When this data object is serialized to JSON, the nested gearSet and gear arrays do not come out as proper JSON objects like the top-level fields do. Each nested entry should be written with the same JSON representation used elsewhere, so the output is consistent and can be read back.

The serializer fills __ret field by field: rarity as a long, name, then it loops over __data.gearSet and __data.gear and adds an entry to __ret["gearSet"] and __ret["gear"] for each element, then writes id. For the nested elements it calls SimJsonGachaFeatureSetDataSerializer.Serialize and SimJsonGearDataSerializer.Serialize. In these serializer classes, Serialize probably produces a different form than the JSON-node builder that this method is itself assembling, so the nested arrays do not hold the JSON-data form the rest of __ret uses. Calling SerializeJsonData on both helper classes instead keeps everything in one representation.

Before changing anything I need to confirm that SerializeJsonData exists on both helper serializers and returns a type the Add on these arrays accepts. I should also check whether other generated serializers make the same mismatched Serialize call on nested data. A test should serialize an object with more than one gearSet entry and more than one gear entry, check that each nested element shows up as a structured object, and do a round trip through the matching deserializer. It should also cover empty collections.